Every service helper in this admin utility class ends with the same copy of the code that shuts down the WCF client: abort it if the channel is faulted, close it otherwise, and do nothing if the client was never created. There are four copies today, and only the first carries an explanation. Keeping them in step is error-prone. The cleanup should be defined and documented in one place, with the same behaviour in every helper.

Each of the four methods builds a client inside a try and tears it down in its finally block. The teardown always has the same shape. If client is not null and its State is CommunicationState.Faulted, it calls Abort, because Close on a faulted channel throws. If client is otherwise non-null, it calls Close. If the factory itself threw, client stays null and nothing happens. I will move this into a private static helper that takes an ICommunicationObject, so it works for any of the generated client types. Each finally block will just call it. The helper gets a short Catalan summary like the rest of the codebase, and the comment in the first method is cut down to the null remark.

I keep the logic exactly as it is, including the null check inside the helper, so that callers can pass a client the factory never created. I am not moving to a using block. Dispose on these clients calls Close, which would throw on a faulted channel and hide the original exception. The same tidy-up is happening elsewhere: GetEndpoint becomes internal so the factory can reuse it instead of formatting the endpoint itself. A test should check three things: a faulted client gets Abort and not Close, an open client gets Close, and a null client causes no exception.